When the view gets short, the positions grid can be handed a negative height, because the space left after the chart minimum, price bar, border and header goes below zero. Shrinking the window should collapse the grid to nothing rather than produce an invalid size.

Right now the height assigned to PositionsGrid.HierarchicalGridView is the smaller of positionsControlViewHeight and what is left of ActualHeight once I take off the 56 px allowance, ChartRow.MinHeight, PriceBarRow.ActualHeight, ToolBottomBorderHeight and PositionsGridHeaderHeight. The comment's example (600 in, 274 out) is fine. But nothing stops that remainder from going negative when the view is shorter than those fixed parts combined, and Min then passes the negative value straight through. WPF does not accept a negative Height, so this probably throws or misbehaves during a resize.

I'm wrapping the existing Min in Math.Max(0, …). That keeps today's result whenever the remainder is non-negative and floors it at zero otherwise. I'm not rearranging the subtraction or special-casing a small ActualHeight, because one clamp covers every case, including a negative positionsControlViewHeight. A test should make ActualHeight smaller than the fixed parts combined and check the grid height is 0, and also check the 600/200/40 example still yields 274.